The fraction tool does not work with the fraction arithmetic helper as it stands. Its add, subtract, multiply, divide and reduce paths all call into a class named Class1 under 分数计算方法. The helper file, however, defines a class called FractionCalculator and places it in no namespace, so these calls probably do not resolve and the tool cannot be built alongside the others. I want the fraction tool to compile against the real helper and behave as before. I also want all the math tools reachable from one runnable window, so they can be used and tested together.

Right now the fraction user control handles each operation by calling a static method on 分数计算方法.Class1: 分数加法, 分数减法 and 分数乘法. Division reuses 分数乘法 after swapping fz2 and fm2 from the output text boxes. The reduce step gets its gcd from 约分计算. The helper file, though, declares public class FractionCalculator at top level with no namespace around it. That probably leaves every one of these call sites pointing at a type that isn't there. Nothing in the control's own logic is wrong: the casts to int, the writes into txtoffz and txtoffm, and resetting fssf to 0 can all stay as they are.

There are two ways to fix the mismatch. One is to rename the helper class to Class1. The other is to drop the namespace qualifier and call FractionCalculator globally. I'd rather wrap the helper in namespace 分数计算方法 and point the control at 分数计算方法.FractionCalculator. That keeps the descriptive class name and the existing namespace prefix at the call sites, and it stops the helper from sitting in the global namespace. There, it could collide with the new top-level Program class or other tool code. This means only the five qualified calls in this control change, and the helper's file gains a namespace block and its closing brace. Any other code that uses the helper still needs a look for the same stale name.

I also want a host program that puts each tool (basic, Fraction.UserControl1, Geometry, Triangle, the inequality control, length) on its own tab. Tests can then build that same window, select a tab, click buttons by name and read text boxes. For the fraction tab, a test should pin down that adding, subtracting, multiplying and dividing two fractions fills the numerator and denominator boxes correctly. It should also check that reducing divides both parts by the gcd, and that a zero denominator takes the early-return path.